Several shared helpers misbehave. The open count of a screen never rises once the stored value is empty, and every bound control gets formatting even when none was asked for. Showing validation errors can crash when the first broken rule names no control. In debug mode the CPU reading is always zero. Images built from stored bytes fail later with GDI+ errors. The CT-e report's driver and vehicle counter never advances. Dialogs and database contexts are left undisposed. Each should work as intended, without crashes or leaked resources.

Some of these are plain logic slips. In the binding helper `formatacaoHabilitada` starts as true. That makes the check `controle is TryNumericUpDown | formatar` pointless, because formatting is on for every control whatever the caller passes. Starting it at false lets only a TryNumericUpDown or an explicit `formatar` turn it on. When a screen is opened, `telaBanco.qtdVezesAberta + 1` runs on what is probably a nullable column. Null plus one is still null, so a screen that has never been counted stays uncounted forever. Coalescing to 0 first makes the first opening store 1. In the CT-e report the loops over drivers and vehicles never increment `cont`. Whatever in those loops depends on it probably always sees its starting value, so I add the increment at the end of each loop body.

The validation display appears twice in the file with the same fault. After the loop, focus goes to `regrasVioladas.FirstOrDefault().NomeComponente`. If the list is empty, that dereferences null. If the first rule has no component name, `Controls.Find` gets a null or empty key. The loop above already skips rules without a name, so focus should follow the same rule: take the first rule that has a non-empty `NomeComponente`. When there is none, use an empty array, so the existing `Count() > 0` guard simply skips focusing. I apply the same fix in both places.

The two resource lifetime bugs point in opposite directions. The byte-to-image helper wraps the MemoryStream in a using block. GDI+ needs the stream for as long as the image lives, so disposing it breaks later drawing or saving. I leave the stream open and let it be collected along with the image. The debug snapshot creates a new PerformanceCounter each call. A counter's first NextValue is always 0, so the logged CPU never means anything. Keeping one counter in a static field means each later call reports usage since the previous one. The very first snapshot still reads 0, and that is inherent to the counter. This probably only runs from the debug-save path, but I still need to check whether it can be reached from more than one thread at once.

The rest is cleanup of things left open. The password prompt returns `textBox.Text` without disposing the form, so I read the text first, then dispose the form, then return the value. The login form is disposed after ShowDialog. Nothing after that touches it, because the code goes on to ConfiguracaoOperador. The report's context `dc` is disposed once the driver and vehicle queries finish and their parameters are set, before `idNotaFiscal` is set and Prepare runs. `defineEnviaEmail` runs on a background thread and now wraps its context in using. I avoided moving any of these contexts into fields, because other files are being moved the other way: workers now get their own contexts instead of sharing the form's `modelo`.

Other files go along with this. The wallpaper form disposes the image it replaces, and it wraps Image.FromFile in using when converting a file to bytes. That still works, because that conversion does not depend on the byte-to-image helper keeping a stream alive. The Quartz job keys now use each aviso's id. Ctrl+Q tolerates a missing logged operator. The first-run operator link checks for null. These are consistent with the above, but each needs its own check.

Tests should cover several things. A screen whose count is null ends up at 1 after one opening. A plain TextBox bound with `formatar` false gets no formatting. The validation display does not throw when the list holds only unnamed rules, and it focuses the first named one otherwise. An image returned from bytes can still be drawn and saved afterwards. Two successive debug snapshots give a non-zero CPU reading when the machine is under load.